The point list exported for PC-DMIS is corrupted on machines whose regional settings use a comma as the decimal separator. Coordinates, tip diameter and vectors then break the comma-separated layout. The output should always use a period decimal separator, whatever the system culture.

Each entry is built by string concatenation: tip name, x, y, z, diameter, u, v, w and probe name, joined by commas. Concatenating a numeric value calls its default ToString, which follows the current culture. Under a locale such as German, 12.5 becomes "12,5". That inserts extra commas into a line that CovertGearPth, per the comment, reads back as a fixed comma-separated layout. The fields then shift and the parse fails or reads wrong values.

I format each numeric field with CultureInfo.InvariantCulture. That is more local than switching the thread culture, and it leaves the string fields, tipname and probename, as they are. The file probably needs a using for System.Globalization if it lacks one. The reader side should probably be checked too, to make sure it parses with the invariant culture. A test should run under a comma-decimal culture and assert that a point with fractional values yields exactly nine comma-separated fields with period decimals.